When the camera's world position is converted into normalized scroll coordinates, the horizontal value comes out wrong. It is most visible near the sides of the map, where the map is narrower at one depth than at another. The horizontal bounds should be sampled at the camera's real depth in each zone, so that x reads 0 at the left edge and 1 at the right edge everywhere.

The method turns a position into a Vector2. In the main zone, where position.z is at or beyond BottomLeftEdge.Position.z, scrollingY is first the camera's fraction between the bottom and top left edges. It is then remapped into the range from ZoomOutRatio to 1, and only after that used as the t value for lerping the left and right edges to get leftX and rightX. In the zoom-out zone the same thing happens: scrollingY is scaled by ZoomOutRatio and then used to lerp between the ZoomOut and Bottom edges. So the x bounds come from the wrong depth. In the main zone the lerp is pulled toward the top edges, and in the zoom-out zone it stays near the ZoomOut edges. Because the map's width differs between top and bottom, as the comment says, scrollingX ends up skewed.

The fix is to use the raw local fraction for the lerps and apply the remap to scrollingY afterwards. The returned scrollingY stays the same, and only scrollingX changes. I prefer reordering to keeping a second variable because that is the smallest change and makes the dependency clear. Callers that convert the other way, from scroll to position, probably assume the same convention and need a look so both directions agree. A test should place the camera exactly on the left and right edges at several depths in both zones, including exactly at BottomLeftEdge's z. It should assert that x is 0 and 1 there and that y is unchanged from before.